The Stats menu's Quick Stats and Team Stats entries do nothing when chosen; only Game Stats opens. The two windows are also not in a working state. Their load, close and filter-change code never runs. The Team Stats window cannot switch between its offense, defense and special-teams grids, and it does not take part in the child-window manager like the other stat windows. Both entries should open a single window inside the main form. That window should load team figures on opening, refresh when the filter changes, switch grids from its three buttons, and leave the manager's list when closed.

In frmTeamStats, the methods frmTeamStats_FormClosing, frmTeamStats_Load, Filter1_FilterChanged and btnOffense_Click all have the right signatures, but none has a Handles clause. Nothing wires them to their events. The load code sets the filter's connection, shows the filter, picks the offense panel and runs RefreshData, so none of that happens. Closing the form never calls RemoveFormFromList either. frmQuickStats has the same problem on its FormClosed and Load handlers. On top of that, frmTeamStats uses mChildFormManager and calls ShowDataGridPanel, but neither the field nor the method exists. It says Implements IChildForm without any members behind it. The class probably does not build as it stands. The main form has no click handlers for mnuStatsQuickStats or mnuStatsTeamStats, which explains why the menu entries are dead.

The fix follows the pattern the rest of the project already uses. I add Handles Me.Load, Handles Me.FormClosing, Handles Filter1.FilterChanged and Handles btnOffense.Click to the existing methods. I could use AddHandler in the constructor instead, but these are WithEvents designer controls, and frmMain already uses Handles clauses. I also declare mChildFormManager, and mStats as a StatViewCollection to hold the rebuilt collection. I add btnDefense_Click and btnST_Click so each button calls ShowDataGridPanel with itself.

ShowDataGridPanel takes the Krypton check button and compares it by reference. It docks the matching panel to Fill, makes it visible, brings it to the front and hides the other two. If the button is anything else, nothing changes. I spell out three branches instead of looping over a table because there are only three panels. This also keeps the offense panel the default through the same call the load handler already makes.

For IChildForm, I match what the manager probably expects from the other stat windows. AllowMultiple is False, so a second menu click should bring the existing window forward rather than open another one. ChildFormManager is a plain get/set over the field. DisplayName returns the form's Text. MultipleFormName returns Nothing, Item compares formName against it, and ToolStrip returns Nothing because this window brings no toolstrip to merge. I still need to check how the manager uses Item when AllowMultiple is False, so that it does not misread a Nothing name. In frmMain, I add two handlers that pass a new frmQuickStats and a new frmTeamStats to AddChildForm, next to the existing Game Stats handler.

FormClosing relies on the manager having set ChildFormManager before the form closes. Opening through AddChildForm should guarantee that, so the tests should open windows that way too. Order matters on load. The filter needs DBConn before ShowFilter, and ShowNulls has to be set before the first RefreshData, so the existing body stays as it is and only gains its Handles clause.

For tests, I build a team file with two players and two games. One player has 100 passing yards per game and the other has 30. I open each window through a ChildFormManager set up on an MDI container. Quick Stats should show 260 team passing yards. After choosing the first player in the filter and refreshing, it should show 200 yards over 2 games. Team Stats should list three offense rows with "Total" last and 260 in PassYds, and the name column should be headed "Player". Raising Click on btnDefense should make the defense panel visible and hide the offense panel. Both test classes need the reflection-based Raise helper, so it moves out of GameStatsTests into the shared TestFiles module and becomes public.